This modular transform no longer compiles against the current expression-tree API. The members of ExpressionTreeNode.Flags have new names elsewhere in the compiler, and this file still asks for NoFlags and Visited. It also imports Quasar.Compiler.Transforms, which it does not seem to need. The file should build again against the current names and behave as before. When a match succeeds, the matched node is still marked so the optimizer treats it as handled. The build must be green before the remaining transform work can continue.

The file builds pattern expressions for candidate components. For each one it calls opt.Add with ExpressionTreeNode.Flags.NoFlags and a callback. That callback checks CompareInputBuses, sets GenerateAssignment on comp2 if the buses match, and rewires the graph. Whether or not the buses match, it then tags result.node.flags with Flags.Visited, sets success and returns true. The same code appears twice: once against state.curExprComp.inputBuses and once against comp.inputBuses. The compiler-wide renaming has changed the enum members, so Flags is now spelled None and Processed, the way FunctionFlags.no_flags became None in the function transforms. That means both call sites fail to compile.

I will map NoFlags to None and Visited to Processed at both sites and change nothing else in the callbacks. The marking must still happen outside the bus-comparison branch, or the optimizer would try matched nodes again. I don't want compatibility aliases on the enum, because the other transforms are already moving to the new names and two spellings for the same flag would only cause confusion. I will also drop the Quasar.Compiler.Transforms import, as other transform files are dropping stale imports. I should still confirm that nothing in this file resolves through that namespace, such as a type used by opt or MatchResult.

I still need to check that Processed means the same thing to the matcher as Visited did. It should stop a node from being matched again, not mean something new. A test should run this transform on a graph with two identical expression components and check three things: one is rewired to the other's result, GenerateAssignment is set, and the matched node carries Processed.